The COM bridge's Set_Appserver method takes its two connection arguments as "valueA" and "valueB". That tells callers nothing about which value is which. The parameters, and the fields that keep them for reconnects, should carry names that say what they hold: the server address and the service. The interface declaration should match. Behaviour must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<ISalmiService> channel from them. InicializaServer replays the stored pair through Set_Appserver and then replays the login. So these fields are what a reconnect uses. The order in which the wrapper's constructor takes the two values tells me the first is the address and the second is the service. I want to rename the parameters to address and service, and the fields to g_address and g_service, so the intent is readable at each place they are used. The logic stays as it is: the same storing order, the same Abort of the old channel, and the same failure check on ProgramLogin.

The IKNmSalmi interface declares Set_Appserver too, so its parameter names change with it. COM and late-bound callers bind by position, so the rename should not affect them. I still need to check whether any caller passes named arguments. A test should confirm that a call with an address and a service still creates the channel, and that a reconnect through InicializaServer reuses those same two values in the same order.